Some test method names in the chat client's test suite start with prefixes like J1_, J14_ and J19_. These are opaque numbering tags that say nothing about the behaviour under test. The names should describe only the scenario, so the tests read clearly and do not depend on an outside numbering scheme.

The tests in QLVBDHChat.Tests carry names such as J1_LoginShowsTreeOwnNameAndGroups_RefusesEmptyAndWrong, J1_LoginDialogClosedLeavesNoSession, J19_HostedStartLogsInWithoutDialog and J14_LogOutLogInAgainAndExit. The part after the prefix already describes the scenario: login refusing empty and wrong passwords, closing the login dialog, hosted start without a dialog, logging out and back in. The J-number adds nothing a reader can use, and it is unclear what it refers to. It also forces an artificial sort order in test runners. I'll drop the prefix and keep the descriptive part unchanged, rather than renaming more broadly or adding traits to hold the numbers.

The bodies stay as they are. Only the method names change, and xUnit finds tests through [Fact], not by name, so discovery and behaviour stay the same. Anything that names these tests by their old names, such as run filters, scripts or notes, probably needs checking. Other test files likely use the same prefixes and should be renamed the same way so the naming is consistent.